When a 3D Tiles .json file is chosen as the mesh input, the source-projection box shows EPSG 4978, but the tool's actual source projection stays at whatever it was before. That can be another mesh's projection or nothing at all. Processing should use 4978 for such inputs, so that what the form displays matches what the import really uses.

Today, when the mesh path ends in .json, the handler enables the geometric-factor controls and builds a local Projection(4978) only to fill textSourceProjection. It deliberately leaves srcProjection alone, as its comment says. Other extensions take their projection from the mesh itself, so srcProjection can keep a value from an earlier file. The displayed text and the state used by the import can therefore disagree. This is most visible when one mesh is run after another in the same session.

The fix is to assign srcProjection directly to Projection(4978) and read the description from it. I am not adding a second variable or a separate sync step, because keeping one field as the source of truth avoids the drift. I still need to check the other places that read or reset srcProjection. A test should pick a non-.json mesh, then a .json input, and assert that srcProjection is 4978 as well as the label.